The weighted pick in RandomModelVariation.Init is hard to follow because its locals carry meaningless names such as num, num2 and num3, plus gameObject and gameObject2. That makes the selection logic tedious to review or extend. Please rename them so the running weight total, the random roll and the enabled and disabled objects read clearly. Behaviour must stay exactly the same.

Init sums each definition's Weight, draws a roll with UnityEngine.Random.Range(0f, total), and defaults to the first entry in m_variationDefinitions. It then walks the definitions again with a running total, taking entry j when the roll is strictly greater than the lower bound and no greater than the upper bound. After that it deactivates DisableGameObjects and activates EnableGameObjects. The problem is only readability. The same local, num, holds both the grand total and the running lower bound; num2 is the roll, num3 the upper bound. So I rename num to weightSum, num2 to roll and num3 to nextWeightSum. The loop variables become disabledObject and enabledObject. I keep weightSum reused for both passes, as num is now, rather than adding a second variable, so the control flow stays the same.

Because this is a pure rename, edge cases must behave as they do now. A roll of exactly 0 fails the strict lower comparison and falls back to the first definition. Zero-weight entries other than the first can never be picked. All of this is local to the method, and the MaterialSwaps loop stays as it is, so nothing else needs updating. A test worth having seeds Random, or tries boundary rolls, and checks that the same definition is picked and the same objects are toggled as before the rename.